CompareTo on these generated data classes can ignore a real difference in a text field. Culture string comparison only promises a negative, zero or positive number, not exactly -1 or 1. Unequal strings must decide the order every time, or sorting and equality checks give wrong results.

Each CompareTo stores a field's CompareTo result in result. A switch then matches exact values, such as case -1, and anything else falls to default and goes on to the next field. For Message and Source here, and for text fields in the sibling classes, string.CompareTo only guarantees the sign of its result. A value like -2 or 5 therefore slips through default. Two objects with different Message text can then be ordered by Source, or reported as equal. I normalize each call with Math.Sign so the existing switch sees only -1, 0 or 1.

I could replace every switch with a "return result if nonzero" check. But that changes the shape of many similar methods. Wrapping the call keeps the pattern uniform and is harmless for fields and element types that already return unit values, such as the array elements. A null Message on this object still throws NullReferenceException, as the comment says. Other classes with the same pattern still need a look. A test should use two objects whose first text field differs and whose later fields point the other way, and check that the first field decides the order.